Local variable names in the form-parsing code mislead readers. A variable holding a DateTimeElreTroField is named with an "s" prefix, which elsewhere in this codebase marks a string, right next to sTimer, which really is a string. A similar mismatch exists in the keyed-list visibility code, where a string attribute value carries a "b" (boolean) prefix. The names should match the types they hold, with no change in behaviour, so the timer-linking code reads correctly.

In the "DateTime" case of the field parser, the code reads the "timer" attribute into sTimer, a string. It then casts fieldRef to DateTimeElreTroField and stores the result in sTimeField. The "s" prefix on a field object next to a genuine string named sTimer makes the block easy to misread. The same name turns up again in the later loop over m_fields, which links every field whose timer type is End to the remembered TimerField. Both places need renaming, and consistently, so one concept keeps one name.

I am choosing timeField, a plain descriptive name without a prefix, instead of inventing an object prefix. The Hungarian-style prefixes elsewhere seem to be used only for primitives and strings, so dropping the prefix for an object reference fits that pattern. The two uses are separate local scopes, one in the switch block (a C# switch section shares the scope of the whole switch block) and one inside the loop body, so renaming one cannot collide with the other. I still need to check that no other timeField local exists in those methods.

The keyed-list visibility check has the opposite problem. bHide holds the string from getAttribute("hideOnEmpty") and is compared against "TRUE" after Trim and ToUpper. I am renaming it to sHideOnEmpty, which matches its type and the attribute it comes from. Nothing about the logic changes: the null check, case folding and comparison stay the same. No new test is needed. The existing tests for start/end timer linking and for hideOnEmpty on keyed lists should pass unchanged, and the build is the main check.